Right-clicking the live video opens the context menu, but its items don't respond to real mouse clicks. After the right press the mouse stays held by the video player, so clicks meant for "Actual size" or "Fit to window" go to the player instead of the menu. This only happens when a camera is selected. The menu should open on a right press over the video and leave the mouse free, so its items work. "Actual size" should show the picture at its native size, and "Fit to window" should fit it to the panel. The test suite should cover this.

When a right press arrives over the player, the message filter builds the right-click menu and wires its Click handlers. Then, if selectedCam is not null, it calls DelaySeconds(1) and falls out of that branch without consuming the message. The press then goes on to the player. During that one-second wait the button's release has probably already been pumped and handled, so the player receives the press after its release. Its WndProc takes the mouse capture on the press and never sees a matching release. The capture stays with the player, and clicks on the open menu land there.

The smallest fix is to return true right after the delay, inside the selectedCam check, so the press stops at the filter. I could instead drop the wait, or release the player's capture after passing the press on. Dropping the wait changes timing that the existing comment describes on purpose. Releasing capture afterwards patches the symptom of a message that should never arrive out of order. Consuming the press keeps the wait and removes the out-of-order delivery. When no camera is selected there is no wait and the branch is skipped, so that path behaves as before. I'll extend the comment to say why the press is swallowed.

The test harness also needs a change. A test that opens a previewing camera leaves it open after Application.Run returns. The runner should dispose selectedCam, if it is an oUvc, before resetting the environment, much as ending the process would close it.

The new test should recreate the real ordering. It puts the release on the form's queue with BeginInvoke, so it runs during the wait, and it sends the press through PreFilterMessage, calling the player's WndProc only if the filter does not take it. Before that it sets the camera to previewing on the player's handle and gives the first videoInfo entry a 1920x1080 avInfo. It should then check four things. The menu (mn1ScreenRight) is visible. player.Capture is false. PerformClick on the actual-size item gives a player size of 1920x1080. Fit to window should give the panel's height with a width of panel.Height * 1920 / 1080 in integer arithmetic. That expected width assumes the panel is wider than 16:9, which is probably the case for the test window but needs a look.